Every time this Hands page is opened, it subscribes to the shared main pipe's Connected event and never unsubscribes. A new page is created on each visit, so old pages stay referenced and their handlers keep firing. Each page's subscription should end once the page leaves the screen.

Right now the constructor attaches an anonymous lambda to mainPipe.Connected. The lambda only marshals an empty action onto this page through PipeCommunication.Helpers.BeginInvoke. mainPipe is the shared pipe and outlives the page, so each page instance stays reachable through that delegate. Because an anonymous lambda can't be detached, the handlers build up, one for every visit. To be able to remove it, I keep the handler in a local EventHandler, subscribe with it, and unsubscribe in the page's Unloaded event. I use Unloaded rather than OnNavigatedFrom to match the sibling pages, where I'm applying the same pattern. Since a fresh page is built per visit, Unloaded firing once is enough. I need to add using System so EventHandler resolves.

A test should check two things. After the page unloads, raising Connected no longer reaches the page. Navigating to the page repeatedly should not grow the pipe's subscriber count.